Pooled hit effects can end up in their pool more than once. A pending three-second return timer keeps running after an effect is deactivated and reused early, so the same object gets returned twice. Each activation should get exactly one three-second lifetime, and pools should never hold duplicates.

Right now OnEnable schedules selfDestruct through Invoke three seconds out. Invoke is not tied to the object's active state. If an effect is deactivated and respawned before that timer fires, the old call still runs. It returns the effect to its pool in the middle of its new lifetime, and the next timer returns it again. That is how the pool ends up holding the same object twice. whoTrail still decides which pool gets it, so that matching logic can stay as it is.

I'll make selfDestruct a coroutine that waits three seconds with WaitForSeconds and then does the existing return. Unity stops a coroutine when its GameObject is deactivated, so a fresh one starts on every enable and no wait carries over. I could have added CancelInvoke in an OnDisable handler, but the coroutine ties the wait to activation without a second hook I'd have to keep in sync. One thing to watch: WaitForSeconds uses scaled time, and Invoke probably did too. The test should check that the effect is still active just before three seconds, inactive just after, and that the pool has no duplicate entries.